Several enums carry members that nothing should rely on: Erkennungsstand has Nachweis, Fehlt and Aufnehmen, Kiaufgabe has a long tail of screen-specific tasks, and Kikosten has Unbekannt. Callers pass these stray tasks to Kiwahl.Fehlt. Trim the enums to their real values and point callers at real tasks.

Kiaufgabe should name what kind of AI request is made: Text, Bildanalyse, Bilderzeugung. Over time it has also picked up members that name screens or steps instead, such as Designwerkstatt, Bestaetigung, Erkennung, RahmenZeichnen, Start and Startbildhandlung. So Kiwahl.Fehlt gets asked about a screen rather than a capability. The overview window passes Bestaetigung where the missing key really blocks image analysis. The design workshop passes Erkennung where the disabled frame options really depend on image generation. Erkennungsstand has Nachweis, Fehlt and Aufnehmen after Werkmuster, and Kikosten has Unbekannt. I take these to be unwanted as well and remove them too.

Dropping the members makes the compiler list every remaining use. I map each one to the matching capability instead of keeping aliases. Other places that probably need a look are any switch over these enums, and any stored or serialized enum values. Numeric values of the kept members do not shift, since only trailing members go. A test should check that Kiwahl.Fehlt for Bildanalyse and Bilderzeugung still returns the expected hint texts.